When a game stats upload is refused by the server, the events sent in that upload are thrown away. They never reach the server. Stats that fail to upload should be kept and sent again with the next upload, so that a temporary refusal does not lose data.

Right now OnWebserviceError calls MoveTemporary, the same as the success path. MoveTemporary replaces Events with whatever arrived while the upload was in flight. The events that were just sent are discarded even though the server rejected them. On error I want to keep those sent events: append TemporaryEvents to Events, clear TemporaryEvents, and drop IsUploading. MoveTemporary's summary should then only promise its behaviour on success. Reusing MoveTemporary on error is not enough, because it still drops the rejected batch. How the sent batch and the events that arrive mid-upload relate to Events and TemporaryEvents still needs a check, to make sure nothing is doubled or reordered badly.

For the test, I make the server refuse an upload by forging the pepper in its config, and I add an event. I capture the error log for "/gs.php" during a forced upload. Then I restore the config, upload again, and assert the server receives that exact event with its value.